Calls to the speed-measurement writer in the device serialization code describe the same boolean flag by different names. Here the flag reads as a "gap" switch, and elsewhere as an "NFSM" switch. Neither name says why the value is true or false. The flag should instead say plainly whether the speed measurement being written is an external speed reference or the block's own speed-domain entity. The serialized output must not change.

In this class, three writers call WriteSpeedMeasurement with enableGap: true whenever a speedReference is present. These are the vibration writer, the combustion writer, and the one that writes spectrum before amplitude. In another file, the speedReference call in the eccentricity writer passes includeNfsm: true, and the call for a DataEntityDomain.Speed entity passes includeNfsm: false. So true always goes with an externally referenced speed channel and false with the block's own speed entity. Each name describes a single effect inside the writer rather than that distinction, which makes the call sites hard to read and easy to get wrong in a new writer. Renaming the parameter in the shared declaration to isExternal, and updating every named-argument call, expresses the real meaning. It also leaves a single name behind, which I prefer to keeping two synonyms or adding overloads.

The values passed stay exactly the same: true at every speedReference call, false for the Speed-domain entity. This is a rename, not a change in behaviour. Because the call sites use named arguments, each one must move together with the declaration, or the build breaks. I still need to check the declaration and any other callers in files I haven't touched. A test should confirm that the serialized output is byte-identical for a configuration with a speed reference and for one with a speed-domain entity.